The form that chooses between English and Hindi typing sets the global typing mode with bare numbers (2 and 3). Readers cannot tell what those numbers mean, and they could drift from what the rest of the program expects. It should use the project's named mode values, with behaviour unchanged.

Right now the typing mode is assigned with literal numbers in four places. The `rdbEnglish_CheckedChanged` and `rdbHindi_CheckedChanged` handlers set `Constants.TypingMode` to 2 and 3. The button handler that opens `frmMainEnglishLayout` or `frmMainHindiLayout` sets the same literals again, depending on which radio button is checked. Nothing in this form says that 2 means English typing and 3 means Hindi typing. If the meaning of those numbers ever changes in one place but not here, the layouts break silently.

I will point all four assignments at `Constants.ModeEnglishTyping` and `Constants.ModeHindiTyping`. Before relying on them, I still need to confirm they hold 2 and 3, so the stored value is exactly what it is today. Turning `TypingMode` into an enum would be cleaner, but it would change its type everywhere it is read, which is far more churn than this cleanup needs. Code elsewhere that compares `TypingMode` against raw numbers probably deserves the same treatment later, but that is outside this change. A test should check that checking English and Hindi still leave `TypingMode` at the same values as before.